In the file editor's drawing view, the labels on vector and point layers show the wrong values. Vector labels show the TSD number in SEC_METER, and point labels show the point number. Users want vector labels to show the 2D vector length in millimetres and point labels to show the point's ident, because those values are what they check when reviewing the data.

The code builds a LayerStyle for the vector layer and for the point layer. Each passes a LayerLabelContent that decides what the labels show. For vectors that is LayerLabelValue.TsdNumber with DataUnit.SEC_METER. For points it is LayerLabelValue.PointNumber. Vectors are drawn enlarged a hundredfold so that small differences stay visible, so a label that reports the actual length in mm is the useful reading. The point layer should show the ident that each line carries.

The simplest fix is to swap the label value and unit in these two constructors: VectorLength2D with mm for vectors, and Ident for points. Colours, font style, scale factor and the AutoShowLabels handling stay as they are. I still need to check how the label renderer resolves VectorLength2D and Ident. In particular, it must convert to mm correctly and must not label the length of the hundredfold-enlarged geometry. Elsewhere the ident read through GetAttributeByKey is now wrapped in Convert.ToString, which suggests the attribute may not always be a string, so a missing ident should probably render as empty. A test should confirm that vector labels show the 2D length in mm and point labels show the ident.